The comment above the timer interval calculation is confusing. It talks about "the end of the gather period after the guide's data, or since it once passed", which does not match what the code computes. Reword it so readers understand what the interval represents, with no change to behaviour.

The interval is the smaller of 15 minutes and the absolute value of gatherPeriod minus the time elapsed since ViewingModule.Current.LastViewed. Because Duration() turns a negative span positive, the value is either the time left in the gather period measured from the last view, or, once that period has run out, how far past it we are. The current comment speaks of "the guide's data" and "since it once passed", which hides the fact that the reference point is when the guide was last viewed.

I only need to reword the comment so it names the last view and the run-out case and keeps the 15-minute cap. Nothing else changes: the comparison, the assignment and the extra 100 milliseconds added afterwards stay the same. Since behaviour is untouched, no test is needed. The wording does have to match the expression exactly, including the absolute-value case.